The appointment and addressee field providers name the database data type enum through an explicit HWSCommon prefix on every field definition. Right next to it, the display data type (FieldDataType) is written without a prefix. Because of that prefix, the providers depend on exactly how the shared namespace is named and nested, which gets in the way of reorganising the shared common code. I want these providers to refer to the enum the same way they refer to FieldDataType. Every field must keep exactly the same database type, name and display name, so existing merge templates keep resolving.

AppointmentProvider builds its list of DisplayField objects one by one inside With blocks. Each block sets DataType from FieldDataType, DBDataType from HWSCommon.DBDataType, a DBFieldName such as APPOINTMENT_MADE_DATE or APPOINTMENT_DOCTOR_CODE, a DisplayName, and UniqueProviderName. The enum members in use are DBDate, DBTime and Character. AddresseeProvider follows the same pattern and also uses Complex for its aggregated address fields. FieldDataType is already resolved without a prefix, so an import that brings the shared types into scope probably already exists for these files.

The need comes from the explicit HWSCommon qualifier. The shared code declares its namespace as Global.HWSCommon. How a dotted name like HWSCommon.DBDataType binds therefore depends on what else named HWSCommon is visible from the project's own namespace. That is probably why the prefix now gets in the way of reorganising the shared code. The bare DBDataType name resolves through the same import route FieldDataType already uses. It also makes the two assignments in each block read alike.

I could have spelled out Global.HWSCommon.DBDataType instead. That would pin the namespace layout into every field definition, which is the coupling I want to remove. An Imports alias would add a second name for the same enum and make readers look it up. Dropping the qualifier matches how FieldDataType is treated and keeps each edit to a single token. I am doing the same in AddresseeProvider so the providers stay consistent. Other providers in the project that still carry the prefix need a look as well.

There is one edge case I have to check. Inside a With block, the left-hand side is .DBDataType, the member of the DisplayField being built. The right-hand side, DBDataType.DBDate, has no leading dot, so it is looked up from the enclosing scope. If AppointmentProvider, a base class, or a module in scope ever declares its own member called DBDataType, the bare name would bind to that member instead of the enum. I need to confirm no such member exists and that the import actually covers DBDataType, not only FieldDataType. If two imported namespaces both expose a DBDataType, the bare name becomes ambiguous, so I should confirm that is not the case either.

The edit must change nothing else. The DBFieldName strings, DataType choices and DisplayName texts all stay as they are. That matters especially for the last-name field, whose comment says its display name and spelling are the key templates match against. The comments about Made Date using DateLong while For Date uses DateShort, and about the time fields pairing Time with DBTime, still describe the code correctly afterwards. In AddresseeProvider, the Complex fields keep their empty DBFieldName and their AggregareFieldMerger setup.

A test should build both providers' field lists and check three things for each field. The DBDataType must stay the same enum member as before: DBDate for the two date fields, DBTime for the three time fields, Character for the name, title, procedure, type and code fields, and Complex for the addressee aggregates. The DBFieldName and DisplayName strings must also be unchanged. A template that refers to the appointment and addressee fields by display name should still merge to the same text.